ValidateAll in ValidationEvaluator can hang forever on certain rules. If an operator such as "!", "$", "#", "&" or "|" is left without a 0/1 digit to act on, the reducing loop keeps running. This happens with a stray operator, or with an Id that was never substituted. Substitution also goes wrong in two cases: when one result's Id is a prefix of another's, and when the rule writes an Id in different letter case. Such a rule should end and count as a failure, not stall the caller.

ValidateAll first swaps each ValidationResult.Id in the rule for "1" or "0" with a plain, case-sensitive string Replace, in whatever order the results arrive. It then runs a series of while loops, one per operator: NOT, AND NOT, OR NOT, AND, OR. Each loop keeps applying fixed rewrites like "!0"→"1" or "0&1"→"0" for as long as the operator character is still in the string. The existing comment says it plainly: every operator is assumed to be followed by a digit, or the loop never ends. A rule such as "A&" or "!X", where X was not replaced, makes IndexOf stay positive while the Replace calls change nothing. The result is an infinite loop.

Substitution feeds into this. With Ids "A1" and "A10", replacing "A1" first can mangle "A10" into "1" followed by "0", or leave stray characters behind. A rule written in another letter case than the Id is never substituted at all. To fix this, I sort the results by Id length, longest first, so that longer Ids are consumed before their prefixes. I replace case-insensitively through Regex.Replace with Regex.Escape, so characters in an Id are matched literally. The file probably already imports System.Text.RegularExpressions; that still needs a check.

For termination I record the rule before each pass. If a pass leaves the string unchanged, I break out of the loop. I prefer this to trying to check the whole rule up front or adding a cap on iterations. It needs no grammar knowledge, it never cuts short a reduction that is still making progress, and the final check already treats anything other than a lone "1" as failure. Leftover text therefore ends up false, which is the wanted outcome. Parentheses are still not handled. A rule that uses them now stops and fails instead of hanging.

Tests should pin down several cases. Rules with a trailing or dangling operator, such as "1&" or "!" alone, must return false and not hang. An unsubstituted Id next to an operator must return false. Prefix-overlapping Ids like "A1" and "A10" must each get their own value. An Id written in a different case in the rule must still be replaced. Well-formed rules must keep their current results, including "1|0&0" evaluating to true.